The action can only be run by calling it directly, once at a time. Callers want to tie it to a feed instead, so that it runs on the feed's current value and again on each new one until they dispose the binding. One failed run must not end the binding. Callers also want an overload of `Execute` that takes a name for diagnostics.

Today the class offers `Execute(ct)`, which runs the action once with the values the captured feeds hold. It returns the result, and an error is thrown to the caller. A caller who wants the action to follow a signal has to write the subscription, the sequencing and the error handling each time. I add `Bind<TSignal>(Feed<TSignal>)`, which turns the feed into an observable with the default options. That observable includes the current value. For each value it calls `Execute` inside `Observable.FromAsync`, and the runs are chained with `Concat`. The named `Execute` overload simply forwards to `Execute(ct)`; the name and caller info are only there for callers and are not used yet.

The project has `SelectManyDisposePrevious`, which cancels the previous run, and `SkipWhileSelectMany`, which drops values that arrive during a run. I want every signal value to get its own run, in order, without overlap, so I use `Concat`. Each run's exception is caught so the binding survives. This assumes `Execute` has already reported the error to the observers of executions, which I still need to confirm. Disposing the result ends the subscription, and that should also cancel the token of the run in flight. A null signal throws `ArgumentNullException`.

Tests should cover these cases:
- the current value triggers a run at once, and each later value triggers another;
- values that arrive during a run queue up rather than overlap;
- a failing run does not stop later ones;
- disposal stops everything.